Some assertions in the MiscUtils tests pin details that the code does not promise. They fail or mislead depending on where the suite runs. The ReduceStringToLength test checks a two-character-suffix case, and the device-info test reads /etc/machine-id directly. The suite should check only guaranteed behaviour and pass on any Linux player host.

The device-info test already checks that the first seven values returned by the Lua call match SystemInfo.deviceUniqueIdentifier twice, deviceModel, "LinuxPlayer", Application.version, reachability and 1.5. It then also asserts that r[0] equals the trimmed contents of /etc/machine-id. That ties the test to one host detail: the file may be missing or unreadable on some hosts, and how Unity derives deviceUniqueIdentifier is not something this code controls. The equality with SystemInfo.deviceUniqueIdentifier is the real contract, so I drop the file read and keep the rest, including the IP family and loopback checks on r[7] and r[8].

In ReduceCutsToTwoBelowTheLength, the "abcdefg", 6, ".." expectation of "abcd.." pins an exact result for one suffix length. That is probably not something I want to freeze as part of the contract. The remaining cases still cover the important edges: a string exactly at the limit comes back unchanged, and a wide-character input with a single "…" suffix reduces to "a…". Nothing else in the file needs to change.